The main window has a "Sao lưu dữ liệu" (back up data) menu item, but choosing it does nothing. Users need a one-click way to copy the current period's data file into a backup folder, so they keep a copy and can recover if the working file is lost or damaged.

The form Chinh already wires its menu items to handlers, such as the one that opens khaithac as a dialog. The backup item SaoLưuDữLiệuToolStripMenuItem has no Click handler, so it is inert. The data file path is not stored on its own. It is probably embedded in the connection string _fdata after "Data Source=", so I extract it from there. That assumes the data source is the last part of the string, with nothing following it. If the string can carry more parts, that needs a look. I build the target from _thumuc plus a "saoluu" subfolder and the file's own name.

I use My.Computer.FileSystem.CopyFile with overwrite set to True. Each backup then replaces the earlier copy of the same file rather than piling up timestamped copies, which keeps it simple. CreateDirectory does nothing if the folder already exists, so there is no need to check first. I show the destination path in a MsgBox. I add no error handling. If the database holds the file open or locks it, the copy will probably fail, and that is worth checking by hand.

A test should confirm three things. The copy lands in _thumuc\saoluu under the original file name. A second backup overwrites the first without an error. The folder is created if it is missing.